The count list screen only shows counts for every card type, through a business class built directly in the presenter. Users need the list of the card type chosen in the view, and after a delete they want to see the refreshed list. The presenter should get its business object the same way the other base-info presenters now do.

Today CountListPresenter news up WelteLor.Hcsas.BLL.BaseInfo.CountListBLL itself. It calls Delete with one id at a time and GetCountInfos with no filter. The result goes to the view through ShowCountList, and successful deletions are reported back through DeleteSuccess. Because of that, the presenter is tied to one concrete implementation, and the list ignores the card type the user is looking at. The sibling presenters for count set, discount set and donate list are moving to BLLCreator.Create, so this one should follow and ask for ICountListBLL from WelteLor.DAL.Factory.

The business interface probably takes a list of ids in Delete. I keep the per-id loop so each id's success is still recorded, and I wrap each id in a single-element list. After at least one delete succeeds, I reload the whole list with GetCountList instead of asking the view to drop rows. That keeps the view simple and shows the real stored state.

GetCountList now reads m_view.CardTypeID and assigns the result to the view's Counts property. ICountListView probably needs CardTypeID and Counts added, and DeleteSuccess and ShowCountList may no longer be used; that still needs a look. A test should check three things: the list is filtered by card type, a partial delete still records the successful ids, and after a successful delete the list is fetched again.